The test scene's drag helper only moves a touch horizontally, so tests can't exercise vertical aiming. The new aim tests need to drag up and down as well, to check that pitch follows a drag and that inverting touch pitch cancels it. Existing callers should keep working unchanged.

Today RoundScene.Drag presses the mouse at (400, 240), steps it across ten frames of 1/30 s to 400 + dx, then releases there. The y coordinate is fixed at 240, so any test driving the touch camera control only produces yaw. The aim tests want a drag of 100 by 60 pixels, checking both yaw and pitch, and then a purely vertical drag with touchPitchInvert set.

I'll add dy as an optional parameter defaulting to 0f. That keeps every existing Drag(game, dx) call compiling and behaving exactly as before, rather than adding a separate vertical helper that would duplicate the frame stepping. The y position interpolates the same way x does, 240 + dy * i / 10 per step, and the release must land on 240 + dy, or the final frame would snap back vertically. The aim test itself pins down that the pitch change comes out with the expected sign and magnitude.